Several of the Paige effect call sites want to leave out arguments that nearly always take the same value, such as a plain non-billboard quad or a ghost prop with no looping clip. Today they must spell out these arguments. These shorter calls should build and behave exactly as the full calls do.

PaigeQuad takes a parent, texture id, colour, size and a billboard flag, all of them required. PaigeGhostProp already defaults rate to 1 and mist to true, but still requires clip, even though its own comment calls the looping clip optional. Effect code that wants a flat quad or a clip-less ghost probably ends up passing false or null every time, or does not build when it leaves them out. I will give billboard a default of false and clip a default of null. That keeps the behaviour of every existing call that passes these values and adds no new overload to keep in step. I still need to check that the body of PaigeGhostProp skips the animation when clip is null rather than trying to look it up.

The sibling helpers in this partial class need the same treatment so the shorter calls build. Soft and Raw get single-argument forms that use white. Light and Root get defaults for their trailing parameters. Shake gets an optional duration plus a sec parameter that is added to it. Flash's last parameter becomes brightness, so any call that names intensity must be updated. A test should confirm that the short calls compile and produce the same objects as calls that pass false or null explicitly.